DrawPath in the CoreGraphics context always strokes the path, even when asked for Fill. It only fills first for FillStroke, so Fill draws an outline and EOFillStroke comes out unfilled. Each drawing mode should render the way its name says.

Right now DrawPath checks a single condition. For FillStroke it saves _path, calls FillPath, which replaces _path, and then puts the path back. Every mode then goes on to the stroke. So Fill gives only a stroke, with no fill at all. EOFillStroke also skips the fill and gets only a stroke. The existing comment even says every mode strokes, so this was written down as the behaviour, but it does not match the mode names. I plan to handle Fill on its own path: call FillPath and return at once, with no stroke. There is no need to save and restore _path there, because nothing uses it afterwards.

I also want EOFillStroke to take the same fill-then-stroke branch as FillStroke. I am not sure FillPath honours even-odd filling, so I still need to check that. If it only does nonzero fills, EOFillStroke gets a nonzero fill for now, and that is still closer to correct than no fill. EOFill is not handled here and probably still only strokes, which needs a look. Tests should cover four things: Fill produces only a fill, Stroke only a stroke, FillStroke both, and the path survives for the stroke.